Clicking a saved-draft tile sometimes restores the draft several times in a row. This happens after the tile's content has been refreshed with new draft data. A single click should restore the draft exactly once, however many times the tile has been updated.

Right now the tile's constructor stores `_restore` and `_delete` and then calls `UpdateDraft(draft)`. At the end of rebuilding the canvas, `UpdateDraft` subscribes a new `MouseLeftButtonUp` handler that calls `_restore?.Invoke(Draft)`. `UpdateDraft` is public and may run again. Each call adds one more handler, so after n updates a single button release fires restore n times.

The fix is to subscribe once, in the constructor, right after the first `UpdateDraft`. The handler reads `Draft` when the event fires, so it still picks up the latest draft after later updates. I could instead unsubscribe a stored delegate inside `UpdateDraft`, but that adds state for no benefit. The other draft tile classes follow the same pattern, so each of their constructors needs the same move. A test should call `UpdateDraft` several times and then check that one raised `MouseLeftButtonUp` gives exactly one restore, carrying the newest draft.